The SQL that SISQuery builds goes wrong in two cases. First, when a chain of NEAR terms follows AND terms on the same column, the term that should start the NEAR group is lost into the AND group. Second, an apostrophe in a search term, as in O'Brien or Bob's, ends the quoted literal early and breaks the query. Both cases should produce valid SQL with the intended meaning.

The builder walks `_terms` and folds a run of neighbouring terms into one Contains clause when they share a column and an operator. It stops folding only on a column or operator change, or on Not. A NEAR term is joined to the term before it. The current test, foo AND then bar NEAR, gives `'"foo" NEAR "bar"'`. With foo AND, bar AND, baz NEAR, qux NEAR, the AND run probably takes bar as well, so the NEAR group has no first operand. I want the folding to also stop when the current operator is Near, and when the term two places ahead is Near, so bar stays free to start the chain. The result should be Contains(DocTitle,'foo') AND Contains(DocTitle, '"bar"  NEAR  "baz"  NEAR  "qux"'). The test should pin that exact string, spacing included. That keeps the rule fixed for chains longer than two.

For quotes, both `AddTerm` and `AddIsAbout` store `strSearch` as given, and the text is then pasted inside single-quoted SQL literals. I will double each single quote at the moment a term is added, rather than at each formatting site during the build. That covers both the plain term path and the ISABOUT path in one place each. One cost is that anything else reading `strSearch` now sees the doubled form, so those readers still need a look. The new test should check 'O''Brien' in a plain Contains and "Bob''s" inside ISABOUT, joined with OR, so that both entry points are covered.